When the persistant object starts in a scene whose menu anchor has no UIRoot on its parent or grandparent, applying the saved resolution fails and the rest of Start never runs. As a result, things like the play-online setting never get initialised. Start should carry on past the resolution step in that case.

After Screen.SetResolution, the resolution code looks up menu_camera.parent's UIRoot. If there isn't one, it goes straight to menu_camera.parent.parent's UIRoot without any checks. When the grandparent is missing or has no UIRoot, that chain probably throws. The same happens if menu_camera itself is null. The exception aborts the persistant's Start, so later setup, such as play_online, is skipped. I'll return early when menu_camera is null. I'll also turn the fallback into an else-if that checks the grandparent exists and carries a UIRoot, so nothing is updated when no root is found. I'm not going to force a UIRoot to exist, because a bare login-style scene is a valid place to start.

The test builds a "login" level with an "anchor" child tagged GameController and a persistant in edit mode. After one Engine.Step it asserts that play_online is "playonline". It then destroys that object and deletes settings.txt, so the existing world-menu assertions still start from a clean settings file.